The export-range dialog is hard to read and risky to change because every member it uses on a media file has a short, meaningless name. A reader cannot tell which value is the file's path, which is its kind, or which are its first and last record times, and the trim-and-save sequence is opaque. I want the file-model members this dialog relies on to carry descriptive names, here and in every other caller, with no change in behaviour. Range bounds, whole-file copies, trimming and restoring the source path should all work exactly as they do now.

The dialog does two things with a database set. In the constructor it filters the set's files to those whose kind value is 1 or 6, takes the earliest first-record time (truncated to the minute) and the latest last-record time, and rounds the upper bound up when seconds are nonzero. During export it goes through every file. Files of kind 1 or 6 that fall wholly outside the chosen range are skipped and dropped from their groups. Files wholly inside are byte-copied. Files that overlap the range are opened through SQLite, trimmed, refreshed, given a rebuilt key table, and saved to the temp folder. Every other file is copied whole. All of this currently runs through members named dfp, dgk, dgl, dfo, dgm, dha, dhf, dhg, dhh, dfv and methods such as dhu, dia, dib, dic, dil, dhr, dhx, dhy and dhz. From the call sites alone you cannot tell what these are.

That opacity is the whole problem. The save block is the clearest example. It stashes three dictionaries and the path, replaces the dictionaries with fresh ones, saves, and then restores everything, because the save rewrites the path. A maintainer has to know that dfo is the file path to see why the restore matters. So I am renaming on the model itself: Kind, FirstTime, LastTime, FilePath, Records, KeyTable, Choices, Names, RecordRows and HasKeyCounts for the data. For the operations I use UpdateTimes, DropUnusedChoices, DropUnusedNames, DropUnusedRecordRows, CopyKeyCounts, NewChoices, NewRecordRows, NewNames and SaveAs. I also update the comments that mention the old names, so they say "Kind is 1 or 6" and "changes FilePath".

I considered the lighter option of adding local variables or comments in this dialog only. I reject it because the same members are probably used across the project, and renaming at the declaration gives every caller the benefit at once. Helpers like SqliteHelper.dek, TableFactory.cea and TableCounter.cyn also have unclear names. I am leaving them for a separate pass, to keep this one limited to the media-file model.

Since this is a pure rename, no logic may shift. I need to keep the comparisons exact. The file is outside the range when FirstTime is greater than endTime or LastTime is less than startTime. It is inside when FirstTime is at least startTime and LastTime is at most endTime. The restore order after SaveAs must stay as it is: Choices, RecordRows, Names, then FilePath. The order of UpdateTimes, the three drop calls, and building KeyTable before the HasKeyCounts branch must also stay unchanged. The Names lookup that fills the key table's third column must still read the current Names, before they are swapped out.

The rename has to reach the class that declares these members and every other place that uses them. Serialization or reflection that relies on member names would need a check. If any of these are fields persisted by name, renaming could break loading of existing data. That still needs a look before I commit to it.

A test should show that behaviour holds across the rename. It should build a set with kind-1 or kind-6 files plus one file of another kind. It should confirm the picker bounds: minimum truncated to the minute, and maximum rounded up when seconds are nonzero. For the export, it should check that an outside file is dropped, an inside file is byte-identical, an overlapping file is trimmed, and the other-kind file is copied whole. It should also check that after export each in-memory file's FilePath and its dictionaries still refer to the source.